The file layer can delete individual files durably, but it cannot take away a whole directory tree that our code created and marks with one anchor file. Cleanup either leaves such trees behind or would risk deleting files we never wrote. We need removal of these trees that deletes only the files we recognise, keeps the anchor until nothing of ours is left, never touches unknown files, and tells the caller when removal is incomplete or cancelled. We also need a way to make a directory's entries durable before its contents are inspected.

Right now the file layer has `DeleteVerified` for single files, `FlushDirectory`, and export checks. It has nothing that removes a tree. The rule I want is that the anchor file marks ownership. If the anchor goes first and something fails partway, a later pass can no longer tell the tree is ours. So I walk every file below the directory, skip the anchor, and delete through `DeleteVerified` only those files whose name is in the owned set. Any other name sets an `unknown` flag and the file stays. Any deletion that does not come back `Committed` returns false. Cancellation is polled before each file and again before the anchor, so an interrupted run reports false and leaves the anchor in place.

Matching on file name rather than full path is deliberate. Owned files can sit at any depth. As written, the anchor and the directories are removed only when there are no unknown files and the owned set passed in is empty. With a non-empty owned set, the owned files go, the result is true when no unknown file was found, and the anchor stays. A caller probably finishes the job with a second call that passes an empty set, but that flow needs checking against the callers. When the anchor does go, subdirectories are removed deepest first, sorted by path length. A subdirectory that still has entries returns false. The top directory may still hold entries whose names are in `ignored`. Whether `WindowsFiles.RemoveEmptyDirectory` succeeds with such entries present still needs a look. Afterwards I flush the parent directory so the removal is durable.

`EnsureComplete` flushes a directory before its members are judged. It is a Task for symmetry with the other calls. Tests should cover several cases: unknown files survive and the result is false; owned files at nested depths are deleted; cancellation leaves the anchor; a non-empty owned set keeps the anchor; an empty set removes the anchor and the directories; and a missing directory returns true.